The method that writes an uncompressed (stored) deflate block sizes the block with bare numbers, 5 and 65531, plus a comment explaining the second. Its length variable is also named `num`. The sizing rule is hard to read and check against the padding and maximum block size it depends on. The method should state that rule directly and keep its behaviour exactly the same.

Right now `GetBlock` takes the smaller of `input.Count` and `output.FreeBytes - 5 - output.BitsInBuffer`, then caps the result at 65531. A comment says that number is MaxUncompressedBlockSize minus PaddingSize. The value is then passed as a ushort to `WriteLenNLen`, and the same number of bytes is written and consumed. The numbers only make sense if the reader already knows where they come from. I want the expressions written in terms of `PaddingSize` and `MaxUncompressedBlockSize`. Those names probably already exist as constants on this class, since the comment refers to them. I still need to confirm they exist and equal 5 and 65536, so that the result is unchanged. I'll also rename `num` to `count`.

Once the cap is written as `MaxUncompressedBlockSize - PaddingSize`, the comment says nothing the code doesn't, so I'll drop it. Nothing else in the method changes, including the ushort cast and the `count > 0` guard. A test should check three things: a large input splits into blocks no bigger than the cap, a tight output buffer limits the count to free bytes minus padding minus buffered bits, and a null input writes a zero-length block.